The scene-building code in BuildSettings creates each drop target the same way, with the same three steps copied out by hand every time: make the named object at a position, give it a BoxCollider, then attach the script that handles the drop. This happens for the packing box, the van body, the lips, the powder layer and the eye-lashes. The copies are noisy and easy to get out of step, for example by forgetting the collider on a new target. I want this setup expressed once and reused, with the built scenes unchanged.

Right now every drop target in BuildSettings is built by calling Make with a name and x/y, then AddComponent<BoxCollider>, then AddComponent of the target's script. After that one or more fields get set from the scene: indicator on packing_things and mascara_fashion, indicator_face on face_makeup, indicator_2 and thing_indicator on van_loading, and outter_grid_lipstic and indicator_lips on lips_color. Each of these sits in a local GameObject variable that is only used for those three steps. The same pattern appears five times across the packing, van loading and makeup setup.

I'll add a small generic helper, Target<T>, that takes the name and coordinates, calls Make, adds the BoxCollider, and returns the added T. T is constrained to MonoBehaviour so AddComponent<T> works and the caller gets the typed script back to set fields on. Where only one field is set I can chain the assignment straight off the call. Where several are set, as for van_loading and lips_color, I keep a typed local. I'm deliberately not folding the field assignments into the helper: every script has different field names, so a shared setter would need reflection or delegates and would obscure more than it saves. The draggable items are a separate pattern, Make plus Drag plus sometimes a disabled Animator, and get no collider, so they stay as they are. The van things loop also adds an Animator and turns its BoxCollider off, so it doesn't fit either.

The order of operations has to match the old code: Make, then the collider, then the script. Scripts that look for a collider in Awake would still find it. The positions and names passed in must stay exactly the same, for example "van-body" at 2f, -1f and "eye-lashes" at -2f, 1.5f. Make seems to have optional active and parent parameters, but the helper only passes name, x and y, which is what the original calls did.

Nothing outside this file needs to change, because the helper is private and static. A check should confirm that each target object in the built scenes still has the same name, position, a BoxCollider and the expected script, and that the indicator fields still point at the scene's references.